In DropFormRows, the local names mislead readers. The DbInfo instance is called "rule", the table of top-level form item IDs is called "dtFormId", and the item rule service is called "baseRule". I want names that say what each variable holds, so the deletion flow is easy to follow. Behaviour must stay exactly as it is.

DropFormRows creates a DbInfo and selects the IDs of Frm_FormItems rows whose ParentId is null for the given FormId. It then calls DropFormItem on a FormItemRuleService for each of those IDs and finishes with DropRootForm(formId). The names work against that. "rule" is a database helper, not a rule. "dtFormId" reads as if it holds form IDs, but it holds the root item IDs of one form. "baseRule" suggests a base class, though it is just the item rule service. The comments say that only top-level items are listed and that children are removed through DropFormItem, and "dtFormId" hides exactly that point.

I'm renaming these locals to dbInfo, rootItems and itemRule. The SQL, the parameter, the loop and the DropRootForm call stay as they are, and the existing comments still fit. A full refactor isn't called for. All three are method-local, so nothing outside the method needs to change. Any existing test that deletes a form with nested items, and one with no items, should pass unchanged.